The main menu shows the saved score and drift by going through a Boo runtime helper to join an empty string with an integer. That ties this menu script to the Boo.Lang runtime. The menu should show the same values from plain C#, with no Boo dependency.

In MainMenuMusic, the start-up code sets Score.text and Drift.text through RuntimeServices.op_Addition(string.Empty, PlayerPrefs.GetInt(...)). That uses Boo's dynamic addition just to turn an int into a string, and it is the only reason the file has `using Boo.Lang.Runtime`. Calling ToString() on the int that PlayerPrefs.GetInt returns gives the same text with plain C#. So I can drop the import and keep both the keys ("Score", "Drift") and the default of 0 as they are. I prefer ToString() over string.Empty + value because it states the intent plainly.

I think the results match for every int, negatives included, but I should confirm that Boo's op_Addition does not format numbers differently. Other scripts probably use RuntimeServices the same way and need the same treatment. A quick test is to set both prefs, open the menu, and check that the labels show those numbers, and "0" when the keys are missing.